The World method that reports how many peg rows are still in play is misspelled as "Heigth" in its public name. A comment nearby also has "obselete". Please correct the spelling everywhere the method is defined or called, including the tests, so the API reads properly and is easy to find by search.

The method on World takes rowsCreated and returns rowsCreated minus the lowest row of any live peg. If no live pegs are found it returns 0, guarded by a check whose comment says "obselete". The logic is fine. The only problem is the misspelled public name, which callers have to copy exactly, and the comment typo. I'm renaming the method outright rather than keeping an old-name forwarding alias. The callers I know of are BallGame's two gameHeight computations, which subtract _spareRows, and the assertions in GameTest and WorldTest. A shim would just keep the typo alive.

Any remaining caller would fail to compile, so I should still search the whole project for "Heigth" to catch other references or doc text. Behaviour doesn't change. The existing WorldTest assertions already pin down the meaning: 0 after a reset, 4 with pegs in row 6 and rowsCreated of 10. They only need the new name, not new cases.